While a disc is being built for playback, the player reports its state as Loading. The wanted behaviour is for it to report Undefined for that stretch instead, so that anything watching PlayState sees no specific state until the playback thread settles it, for example to NoMedia.

On the UI thread, just before the build is queued, BusyCounter is raised and PlayState is set to Loading. The playback thread lowers BusyCounter in a finally block, and Playback_Invoke calls return early for the whole build. The PlayState setter reports a change only when the value actually differs, and the notification always runs on the owner thread. So subscribers get a Loading notification at the start of every disc load. The request is to report Undefined there instead, so the load stretch reads as "no definite state" rather than as a state of its own. I am only swapping the enum value. Dropping the assignment entirely would leave the previous state, such as Playing from an old disc, in place during the rebuild, which is misleading.

The comment on the setter names Loading, so it has to change with the assignment. I should search for any consumer that checks for Loading and probably expects it. One edge case: if the state is already Undefined when a load starts, no change fires. A test should check that starting a build moves PlayState to Undefined and reports that once, on the owner thread.